Importing an income statement report can leave a month's profit-and-loss balances damaged. If the month was imported before and the new report then hits an account that is not in the chart of accounts, the import stops with the "not found" warning. By then the month's old balances are already gone and only some of the new ones are stored. The same report can also crash on an amount line that is shorter than the full amount field, and the report file can stay open after the import gives up. A failed import should leave the month exactly as it was. A short but valid line should be read, and the file should always be released.

Today, when the reporting date line is parsed, the import converts it to a first-of-month key in PL_dt and calls Database.ReadDataPLBal2. If that returns 1, it immediately calls Database.DeleteDataPLBal for that month. Each account line after that goes straight to Database.UpdateDataPLBal. The unknown-account check happens per line, inside that same loop. An account missing from COAcc therefore returns 0 after the month has already been wiped and some rows already written. The existing comment admits this.

The root cause is ordering: the destructive step happens before the report is known to be good. I'll defer all writes. When the month already exists, I only record that in a flag, old_month. Each prepared row goes into a list, new_rows, instead of being written. After the foreach finishes and InpFile is closed, I delete the month if the flag is set and then insert the collected rows. A transaction around delete and inserts would also work, but I'd have to look at what the Database helper exposes. Deferring keeps the change local and matches how the balance sheet import is being fixed. Validating every account in a separate first pass would read the file twice and duplicate the parsing, so collecting rows in one pass is simpler. PL_dt after the loop holds the month parsed from the report, which is the key the delete used before.

I need to confirm that PLBal is a fresh DataRow on each iteration. If one row object were reused, the list would hold the same row many times. This needs a look where PLBal is created, just before its fields are filled. this.RecNo is now counted as rows are collected rather than as they are written. Because every early return happens before the writes, the final count still matches what gets stored.

The amount field is read with Substring(68,18), which throws for any line shorter than 86 characters that reaches that point. Trailing blanks are often trimmed from report lines, so a line ending right after the amount is realistic. I'll take Math.Min(18, line.Length - 68) characters instead. A line of exactly 68 characters then yields an empty string, which the existing col_3.Trim().Length check already skips. Lines shorter than 68 are probably excluded by the length check earlier in the loop; I'll make sure of that rather than assume it.

The StreamReader InpFile is only closed at the normal end. The three early exits leave it open: not an income statement, company name mismatch, and unknown account. Each gets an InpFile.Close() before returning. The balance sheet import has the same structure and needs the same treatment with its own sr reader, IsOldMonth flag and NewRows list. The same applies to its two Substring reads at columns 61 and 64, and to its doc comment, which currently describes the partial-import behaviour.

Tests should first import the March report and then re-import a copy in which one known account number is replaced by an unknown one and an earlier amount is changed. That run should return 0 and show the "not found in Chart of Account" message. The PLBal rows for 20240301 must still equal the original March set, which proves nothing was deleted or written. A second case should shorten an amount line so it ends inside the amount field, and the import should still succeed with the same balances. The balance sheet test should mirror both cases, plus a long file that exceeds the estimated line count.